The upgrade menu for built turrets does nothing useful right now. Pressing Upgrade neither charges money nor improves the turret, and the menu stays open. The cost label doesn't reflect the turret's price. Opening the menu for one turret type can leave the other type's panel visible from earlier. When paid for, an upgrade should make the selected turret fire twice as often, at the turret's own price ($50 or $200). The menu should close whether or not the player could afford it, and the panel and cost shown should always match the tile clicked.

Today UpgradeMenu takes only a turret type. It switches on that type's panel but never hides the other one, so a sniper panel opened earlier stays visible when a fifty tile is clicked later. It never sets the cost text. OnUpgradeClicked has empty branches for both types. Because the menu only knows the type, it has no handle on which turret to upgrade. So I'll have TileManager pass the tower GameObject it already holds into UpgradeMenu. I'll keep the type switch rather than reading a price off the turret, because the prices are the same $50 and $200 that TileManager charges. Each branch will hide the other panel and set the cost label. On Upgrade, each branch tries SpendMoney with its price. Only if that succeeds do I call a new TurretScript.Upgrade, which halves bps. Despite its name, bps holds seconds between shots, so halving it doubles the fire rate. Then I call OnCancelClicked in every case, so the menu closes whether or not the player paid.

The test should build a sniper on tile 1 and a fifty on tile 0 with $200 added on top of the starting money. That spends everything down to $50. It should then check that clicking tile 1 shows the sniper panel at $200, and that clicking tile 0 shows only the fifty panel at $50. It should check that upgrading leaves $0, halves the fifty turret's interval to 0.5, and closes the menu. A second upgrade attempt with no money should change nothing and still close the menu.